The canvas validator and the background heartbeat do not work. Their cache, lock, cache lifetime and heartbeat interval are never given values, so using the validator fails and the heartbeat has no real period. Both should start with working defaults.

In CanvasAuthValidator the static readonly fields CacheLifetime, GuidCache and CacheLock are declared with no initializers. Probably nothing else assigns them, though a static constructor in another part of the partial class still needs a check. As things stand, GuidCache is null, CacheLock is null and CacheLifetime is zero. The first lock on CacheLock throws, any read of GuidCache fails, and a zero lifetime would make the cache count as out of date every time it is compared with the age of the cache. AuthHeartbeat.Interval is also zero, so HeartbeatTimer has no meaningful period.

I am giving the fields inline initializers rather than writing a static constructor, because each field then carries its own default. CacheLifetime becomes five minutes, GuidCache an empty dictionary, CacheLock the result of CreateLock(), and Interval ten minutes. I am adding the AlneVia using, probably for CreateLock, and I need to confirm where that helper lives. A test should run a component through the validator without an exception and check that the heartbeat interval is not zero.